The activity loaders only read saved activity files whose elements sit in the "ValriTec" XML namespace. Files are now written under the "Schoolhouse Technologies" namespace. When one of those files is opened, the settings, word list, word list file path, active word list and activity data are not found, and loading breaks. The loaders should match elements in the "Schoolhouse Technologies" namespace so that current files open correctly. Every activity type needs this, including the word activity and the scrambled sentences activity, so that they all behave the same.

In this file, each load step calls SelectDescendants on an XPath navigator, passing a local name and the namespace URI "ValriTec", with matchSelf set to True. The names are ActivitySettings, WordList, WordListFilePath, ActiveWordList and ActivityData. Each call is followed straight away by MoveNext, and then by Current.SelectChildren or an equivalent step. Namespace matching is exact. A document whose elements use the "Schoolhouse Technologies" URI therefore matches nothing. MoveNext returns False and nothing checks that result, so Current ends up pointing at no matching node. What follows probably throws or reads the wrong node, and the activity fails to load.

The fix is to change the URI string at every one of these SelectDescendants calls. The sibling loader and CScrambledSentencesActivity get the same change, including its SentenceCollectionFilePath and ActiveSentences lookups. I am keeping the literal inline, as the code already does, rather than adding a shared constant. That keeps the change a plain rename across files that don't share a helper.

One edge case is older files saved under "ValriTec". After this change they will no longer match. If those files still need to open, that needs separate handling; I am not adding a fallback here. I also still need to check that the writers emit the same URI, that no other SelectDescendants or namespace-manager lookup in the project still uses "ValriTec", and that any sample or template files agree. A test should load a file in the new namespace and confirm that the settings, word lists, file path, active list and activity data all populate.